The helpers that fetch a buffer from a data stream, and that wake or tear down an agency's new-buffer event, don't build against the native event methods they call. Each reads the event's address out of its owner as a plain int, at offset 168 of the data stream or offset 4 of the agency. The callees expect a typed new-buffer event pointer. These paths must compile and hand the native side exactly the same address as before, so buffer retrieval and agency cleanup keep working.

DataStreamGetBuffer reads the int at offset 168 of the CDataStream and passes it to frk along with the buffer info, timeout and throw flag. Several agency paths first check that the agency's first byte is non-zero. They then read the int at offset 4 and pass it to frj with true, or to fro on its own. Two of those paths also delete the agency, and two test bit 0 of flags before freeing. Those routines are probably declared against the native module as methods of the new-buffer event class, so their first parameter is a CNewBufferEvent pointer. A raw int no longer converts to that implicitly, and every one of these call sites fails.

I want the smallest change that keeps the layout reading as it is. Each call gets an explicit cast of the loaded int to CNewBufferEvent*. Offsets, the non-zero guard, the delete and the flags test all stay untouched. Widening the callee signatures back to int would spread raw integers into declarations that describe a native class. Reading the field through a pointer-typed struct would need a layout for CDataStream and the agency that I'd rather not invent here. The cast matches the 32-bit assumption used everywhere else, where a pointer is an int at a fixed offset. On a 64-bit process the same cast would not be meaningful, but that assumption already holds throughout the module.

I should grep for any other frk, frj or fro callers still passing a bare int. I also need to confirm the new declarations use the matching calling convention. A test should pin down that the address reaching the native call equals the int stored at offset 168 or offset 4. It should also check that nothing is called when the agency's guard byte is zero.